The sign-in window has two problems. A user who ticked "remember password" should see their last account and password already filled in the next time the program starts, and should be able to sign in with a single click on the login button. The sign-in button must also stop requesting a repaint every time it is painted, because that keeps the window repainting forever. Separately, the Shanxi platform test relies on the sign-in window failing under Mono, so it says nothing about behaviour. It should instead check what the OAuth token steps return for each kind of account.

The Shanxi test currently does two things inside its own application domain. First it runs the OAuth token steps (ResquestToken, AccessToken with a "v_" verifier, getStepEcho) for sxadmin and checks that the user type is "2" and that a forged token is refused. Before those steps it sets BranchType to GD_SANXI on the product project, and afterwards it opens FrmSanXiPTLogin and invokes webBrowser1_Navigated through reflection with a teacher verifier. It expects a TargetInvocationException, because the window's start ends the WinINet session, Mono has no WinINet, and so no browser is made and ReLoad stops. The value it finally records is whatever the Logined event passed along, which it expects to be "请使用管理员账号".

That second half asserts an accident of the platform, not a behaviour. Its passing depends on an exception thrown from inside a reflection call. I want the test to pin down data the branch actually relies on. So I will run the same three token steps in a loop for both sxadmin and sxteacher and store each account's userbasic.UserType: "2" for the administrator and "1" for the teacher. The forged-token check stays as it is. That removes the need for the BranchType reflection, the view model and the window. I will also rename the test, since it no longer drives the refusal itself.

The remembered-account behaviour needs its own test on FrmORGLoginNew. I will use the existing SignIn helper with a LoginViewModel whose RemberPassword is true, for "teacher1"/"pass123", and expect "ok". After that I set GlobalVariant.Instance.User to null, because on a fresh start there is no user and the last account can only come from the saved settings. A new view with a plain LoginViewModel is shown and pumped once, and then txtAccount and txtPassword must hold the remembered values. Clicking btnLogin has to end with DialogResult.OK. Sign-in may finish asynchronously, so I pump up to 50 times before asserting rather than checking immediately. The button is probably a custom picture button rather than a standard Button, so I will add a small Click helper that calls PerformClick through reflection. The file also needs a using for DorlaTo.Core.View.

The repaint loop happens when the button's paint handler invalidates the button again, so the form never goes idle. To test this I will call Control.OnPaint through reflection on a bitmap-backed Graphics, once first and then again with an Invalidated counter attached. I attach the counter only after the first paint, so any one-time setup on the first paint does not count. The second paint must raise no invalidation at all. This checks the cause directly instead of watching for a window that never settles, which would be slow and flaky.

The code under test also has to change. The sign-in window has to load the last account and password from settings when no user is set, and the button's paint code must not invalidate itself. Where exactly the remembered credentials are stored and read still needs a look. Related tests elsewhere, such as logout going back to the sign-in window, drive the same form and fields, so the field names txtAccount, txtPassword and btnLogin must stay stable.

Edge cases I keep in mind: the first test's sign-in leaves state behind that the second view depends on, which is intended here. The Shanxi branch still needs its own application domain, because Mono's web service proxies reload configuration from the entry program's file. And the teacher loop reuses the same oauth singleton, so each pass must request a fresh token before exchanging the verifier.